On the stock-print page, the start production order box can only be filled by typing. Nothing lets the user pick an approved order, and the line number (txtseq1) never gets set. Double-clicking the box should open a list of approved order lines. Choosing one should fill in both the order number and its line, so the print covers the correct order line.

Today the ShopFloorQueryTests case fills txtno1 with "CQE01" by hand and then prints. That only tests free-text entry. The real workflow is a picker. Posting printstock_frame.aspx with db=true and txtdb=txtno1 should lead to choose_productionid_dialog.aspx. Its frame_main lists the approved lines, excluding status '0' and '9'. A double-click stores {order, line} in Session["ProductionID"], writes window.returnValue='SubmitForm' and closes the window. I am adding a frame page that binds the 生产控制_已审订单 rows into a DataGridPro and handles OnDblClick. I am not building a separate select endpoint, because the DataGridPro double-click postback is how the other choose dialogs work. The print frame also needs a db=false postback that reads the session value back into txtno1 and txtseq1. That part still needs checking in printstock_frame.

The test should find the row whose first cell is exactly "CQE01". It should double-click it by posting DataGridPro1_iMouseDblClickedRowIndex set to the row's itemindex, with column 0. It should check that the SubmitForm script appears. After the db=false round trip, txtno1 must be "CQE01" and txtseq1 must be "1". The rest of the test, txtno2 and the date, stays as it is.